The sales screens currently fail to compile together. Callers now add rows with AddUCSalesRow while leaving out the merge flags or passing them by name (for example IgnoreMerge: false). Every AddUCSalesRow overload needs defaults so that a plain add-a-row call means "add value, allow merging," and the same calls work on every sales screen.

Right now this AddUCSalesRow takes AddValue and IgnoreMerge as required bool parameters, followed by a params sku array. Some callers elsewhere are moving to shorter forms: AddUCSalesRow(p, IgnoreMerge: false) with AddValue left out, or AddUCSalesRow(p, true, IgnoreMerge: false). The old code had a named argument alone, which no longer matches anything. The first of these calls only compiles if AddValue has a default. I'm using AddValue = true and IgnoreMerge = false, because a normal add accumulates the value and lets the MergeSales setting decide whether to merge. The other AddUCSalesRow variants (the private one, and the one with upDown) get the same defaults so that all screens behave alike.

One edge case is the params sku array that follows. Positional calls that pass sku values still have to supply both bools first, and that stays the same. I should still check that a bare AddUCSalesRow(x) doesn't bind to an unintended overload within any one class. Tests should confirm that omitting the flags merges exactly like passing true and false explicitly, and that passing IgnoreMerge: true still skips merging.